When the co-battle difficulty screen opens, the boss's name never appears. The name is written into the countdown title slot and then immediately overwritten by the countdown label, so the boss name field stays empty or keeps stale text. Players should see the boss name in its own field while the title keeps showing the countdown label.

In SetAllUI I read m_CoBattleBossData.boss1_Info.info.name into _name. Then I write it to m_CountDowns[(int)eCountDownUI.Title], and the very next call writes eGameText.UIPhrase.CoBattle.countText into that same slot. So the name is lost. Nothing in this method ever touches m_BossInfos[(int)eBossInfoUI.BossName]. The comment above the call even describes the overwrite. The fix is to point the first SetText at the BossName slot in m_BossInfos and leave the Title call as it is, so each slot gets one write. I also replace the comment so it states what each slot now shows.

I could instead drop the first call, but then the name would never be displayed, which is the actual complaint. I should still check that m_BossInfos is filled in and sized for eBossInfoUI.BossName before SetAllUI runs. I should also check whether another method already sets the boss name, so the two don't fight. A test should open the view and assert that BossName shows the boss1 name and Title shows the countdown text.